The bond-proof SVG debug export in the Tools menu can only be exercised by clicking through it. Everything happens inside the menu handler, right after a save-file dialog. An automated test therefore cannot run the export without a person choosing a file. We want to drive this export from a test by handing it a target file name, with no dialog involved. It must produce the same drawings as now. This matters because the sibling SVG debug plug-ins are getting the same treatment, so the whole family can be covered by export tests.

Right now the handler builds a file dialog with an html filter. If ShowDialog returns true, it does all the work inline. It asks the application services for an ICalculationService. It takes PririraCalculationStrategy as a CalculationEU, or falls back to the StaticCalculation of an IDesignCodeMultipleCalculation. It checks StrategyModel, Arrangement and the BondProof.AsProv of the arrangement cast to LatticeGirderArrangement. Then it sets SVGHelper.FileName to the dialog's file name, calls CreateSVG once per AsProv entry with the matching per-ring sections and As values, and opens the containing folder with Process.Start. The dialog's FileName is read in two places, and that coupling is the only thing stopping a test from calling the logic.

The smallest fix is to split at the dialog boundary. The handler keeps the dialog and, on confirmation, passes the application services and objDlg.FileName to a new method, Export. Export contains everything that used to sit inside the if, with objDlg.FileName replaced by the fileName parameter. I make it internal rather than public because it is a test seam, not a new plug-in surface. That probably means the test assembly needs friend access to this one; I still need to check whether that is already granted.

I considered abstracting the dialog behind an interface or a file-name provider that a test could fake. The code does not call for that. The dialog result is a single string, and passing the string is simpler than injecting a dialog. Applying the same split to the other SVG debug plug-ins keeps them uniform. Those are the per-arrangement variant and the variant that reads AsProv directly from the arrangement, and each gets an Export with the same signature.

The body moves over unchanged, so the behaviour stays the same. The CalculationEU fallback order, the null guards and the 1-based drawing numbers (i+1) are all untouched. The existing comments flag two risks. The LatticeGirderArrangement cast can give null before BondProof is read. The ring lists are indexed by the AsProv count, so they must be at least as long. I am not altering those conditions in this step, because mixing a behaviour change into a pure extraction makes both harder to review. They deserve a separate look, and the new tests should make that easier.

Process.Start still runs at the end of Export, opening the output directory. In a test run that launches a folder viewer or may fail on a headless machine, so I need to check how the test environment copes with it. SVGHelper.FileName is static, so tests that export in sequence must each set their own file, and they do through the parameter. If calcService is missing, or the strategy is neither kind, Export simply writes nothing. A test can rely on that as a no-op case.

A test should calculate a position whose bond proof adds girders, call Export with a file in a fresh temp folder, and check that drawings appear there. It should cover both entry routes: a plain CalculationEU and one wrapped in a multiple design-code calculation. It should also pin down the numbering, so that the first ring becomes drawing 1.